An enemy hunter that chases the player, returns to its start point, and is then provoked into a second chase stops its walk animation too early. Walking should continue throughout each chase and the return. It should stop only once 10 seconds have passed since the most recent chase ended.

Outside the chase branch, the script calls Invoke("vuelveareposo", 10) on every frame. Each frame spent returning to Posicion_original therefore queues another delayed call, and nothing cancels them when a new chase starts. If the hunter spends about 12 seconds returning and is then provoked again, the calls queued during that earlier return still fire. They land during the next chase or shortly after it, so Walk is already false a few seconds into the second return. I could call CancelInvoke when a chase starts, but that still schedules one invoke per frame. Instead I'll use the existing contadorvolverareposo field. The chase branch resets it to zero. The return branch adds Time.deltaTime to it and calls vuelveareposo once it reaches 10. The timing then depends only on the current return phase.

Once the count passes 10, vuelveareposo runs on every frame until the next chase. That should be harmless if it only clears the walk flag, but I still need to check that. The test needs to cover the repeated-provocation case. After the first return, I'll advance time by 12 seconds, chase again, and stop the chase. Three seconds later, the hunter should be in behaviour 0, its destination x should be -3, and Walk should still be true. About 10.1 seconds after that, Walk should be false.